The operation helpers in this codebase refer to two central pieces under short, unclear names. One is the factory that builds coded errors such as "500" with a formatted message. The other is the connection object that every operation pulls out of the request item as "connection". The connection's accessors for the log, the session, boolean settings, formats and location are also opaque. Anyone reading or changing an operation cannot tell what these calls do without tracing them. We want descriptive, self-explaining names throughout, with behaviour left exactly as it is.

In this file every validation failure is thrown through Goy.F with a code of "500", a format string and an object array. Examples are the invalid input format, an unknown matchtype, a non-integral MaxResults, and the minimum QBXML version check in mV. The logging helpers r, b and x and the write-to-file path each cast item.Wk("connection") to FD and call IL() to get the TV log. Other files in the same namespace use the same two types. lSj holds an FD field and calls djd.Ig(). The connection setup code calls RZ, Iv().eL and em on the connection. Nothing about the behaviour is wrong. The problem is that Goy, FD, IL, Ig, RZ, Iv, eL and em say nothing about what they are, so every reader has to work it out again.

I'm renaming them to names that describe their role. Goy becomes CodedErrors, since its job is building errors that carry a code. FD becomes OperationConnection, since it is the connection object stored on each operation item. On the connection, IL becomes GetLog, Ig becomes GetSession, RZ becomes GetBoolSetting, Iv becomes GetFormats, eL on the formats object becomes SetCulture, and em becomes GetLocation. I'm leaving Ij, G and the other short names alone. This pass only covers the members whose meaning I can state with confidence from how they're used.

I considered adding a wrapper or aliases, for example a new error helper that forwards to Goy.F or an extension method that forwards to IL. I'm not doing that. Two names for one thing would leave the codebase more confusing than it is now. A straight rename keeps exactly one entry point, and the compiler shows every call site I miss. The argument lists stay exactly the same: code "500", the format string, and either an explicit object array or the params-style arguments some callers use. So overload resolution and the message text should not change.

This file's edits are mechanical. All the Goy.F throws become CodedErrors.F with identical messages and arguments. The three logging helpers and the writetofile branch cast to OperationConnection and call GetLog, and the null check on the log stays where it is. The calls to log.t with level 3 and the Vc values are untouched.

The rename touches many files. Besides this one, there are the per-entity "Please enter the ID of the {0} you want to update." throws, the account, customer and vendor "missing" checks, lSj's field type and its GetSession call, and the connection setup method with its AppendOption helpers. The declarations of the two types and their members also need renaming, and I still need to look for any reflection or string-based lookup of these names. Since everything is internal to this assembly, a clean build is the main check that nothing was missed.

A test should pin down behaviour, not names. Passing an unknown matchtype should still throw with code "500" and the message containing the matchtype. A non-integer MaxResults should still produce the "MaxResults" message. A QBXML version below the minimum should still report that minimum. Also, with writetofile set, the file should still be written and the informational message "The request XML aggregate is saved to" plus the path should still be recorded. Logging through the helpers should still reach the connection's log when one exists and should do nothing when it is null.